Two end-of-game paths can crash. The rank-up popup can index the ranking list at position -1 when the player is in first place. The last-bomb bonus can also run with no empty board positions to target. The game should skip these cases cleanly and not throw.

In the stage result handling, the rank-up UI fires when the player's rank improved (prevMyRank is -1 or currMyRank went down). Before reading the list, the code checks only that currMyRank < ranking.Count. ShowRankUpUI then reads ranking[currMyRank - 1] and ranking[currMyRank]. When currMyRank is 0 that is index -1, which throws. At top rank there is nobody to pass, so the right fix is to require currMyRank > 0 as well and not show the popup at all. Clamping the index would show a wrong neighbour.

In the last-bomb coroutine, targets come from the shuffled result list. When result.Count is 0, the wrap-around reshuffle still leaves nothing to index. So I guard that block: when the list is empty I destroy lastBombBullet so it isn't left behind, and otherwise I run the existing targeting as before. The following 0.2-second wait and the turn score logic stay outside the guard. Tests should cover currMyRank of 0 with an improved rank, and a full board with zero empty positions.